The camera-follow and countdown script is hard to read. Locals in the camera collision check, the look-at smoothing and the timer GUI have single-letter or generic names like a, b, array and num. There is also noise that adds nothing: a trailing yield break at the end of a coroutine and explicit float casts where the conversion already happens implicitly. Please tidy this so the intent of each step is obvious to whoever maintains it next. Camera placement, camera rotation and the on-screen timer must behave exactly as they do now.

Right now FixedUpdate builds five candidate camera positions. The first is the player position plus relCameraPos. The last is the player position plus Vector3.up scaled by relCameraPosMag. The three in between are lerps at 0.25, 0.5 and 0.75. It then walks through them until ViewingPosCheck succeeds. The two endpoints are called b and a and the list is called array, so a reader has to work out the ordering from the Lerp calls. SmoothLookAt reuses the name b for a Quaternion target rotation, which makes it look related to the vector b when it is not. OnGUI stores elapsed time in num.

The fix is purely naming and cleanup. I'll call the endpoints standardPos and abovePos, the array checkPoints, the target rotation lookRotation, and the timer value elapsed. Those names describe what each value is: the normal offset, the directly-overhead fallback, the positions being tested, the desired rotation, and the time since startTime. I'm keeping the empty-bodied for loop as it is. Rewriting it as a foreach with a break would change the shape of the code for no gain, and the short-circuit of the loop condition is exactly the "stop at the first good position" behaviour I want to keep.

The coroutine that sets smooth1 to 1.2, waits sec seconds, then sets it to 6 ends with a yield break that is redundant at the end of an iterator. Dropping it doesn't change when the coroutine finishes. The casts in OnGUI are also unnecessary. The Rect arguments Screen.width / 2 - 100 and Screen.height / 20 are still computed in integer arithmetic before converting to float, so the label lands on the same pixels. In the restSeconds subtraction, countDownSeconds is probably an int, and int minus float promotes to float anyway. I should confirm its declared type, but either way the result is identical.

Edge cases are mainly about not changing semantics by accident. The integer division in the Rect must stay integer division, which it does because the expression isn't rewritten. The checkPoints order must stay standardPos first and abovePos last, so the camera still prefers the normal offset. The "One Minute Left" condition compares restSeconds against 60 and restSeconds plus deltaTime, and it isn't touched. Nothing outside this class should need changes, because only locals are renamed. Fields such as smooth1, relCameraPos, restSeconds and startTime keep their names, so serialized inspector values and the static timer members stay intact.

For verification, a test or manual check should confirm three things. When the direct view is blocked, the camera still picks the first unobstructed of the five points in the same order. The look-at still lerps with smooth1 times deltaTime. The timer label still shows the same mm:ss text at the same screen position, and "One Minute Left" still prints once at the sixty-second crossing.